Listing team projects against TFS 2012 fails because the server address is built with the signed-in user's display name where the server's virtual directory belongs. The resulting URL is wrong, so the project list cannot load. The address should point at the real TFS server root.

Right now GetTeamProjects takes the scheme, host and port from the team project collection's Uri. After the port and a slash it appends TeamFoundationServer.AuthenticatedUserDisplayName. That value is a person's name, not a path, so the Uri points somewhere meaningless. TfsConfigurationServerFactory then cannot reach a configuration server there, since the Uri constructor escapes characters such as spaces rather than throwing on them. The part that belongs after the port is the virtual directory of the configuration server, which is typically "tfs". The collection already exposes its ConfigurationServer, so I can take its Uri.AbsolutePath. I trim the leading slash because the concatenation already puts one after the port.

I am keeping the existing scheme/host/port concatenation and only fixing the path piece. That keeps the change small, although ConfigurationServer.Uri alone would probably do the job. One edge case is a server hosted at the root. There AbsolutePath is "/" and the result ends in a single trailing slash, which still parses. The doc comment needs updating as well, and a test should check that the built URI ends with the virtual directory.